Two integration test classes each keep their own private copy of the same helpers. One logs in the host and creates an event. The other asserts a 200 OK response and reads the body as JSON. The duplication drifts easily and makes new test classes copy it again. These helpers should live in one shared place that every integration test can use.

Right now MuzykaCzatApiTests and PoczekalniaScenaMikrofonApiTests each define a private static Json(HttpResponseMessage) that asserts HttpStatusCode.OK and deserializes to JsonElement. Each also defines a private HostZWydarzeniemAsync that calls _fabryka.ZalogujHostaAsync and then FabrykaApi.UtworzWydarzenieAsync. The bodies are identical. The natural home is FabrykaApi, the shared fixture both classes already receive through IClassFixture and already use for login and event creation.

HostZWydarzeniemAsync becomes a public instance method next to ZalogujHostaAsync, since it needs CreateClient. Json has no fixture state, so it becomes public static. The test classes then import it with a using static directive, which keeps call sites like Json(await ...) unchanged. The fixture needs a using for System.Net to reach HttpStatusCode. In both test classes, every HostZWydarzeniemAsync call turns into _fabryka.HostZWydarzeniemAsync. Behaviour stays the same, so the existing tests should pass unchanged and are the check.